The event relay handlers in the Format wrappers give their parameters unclear names such as `@string`, `@as` and `bw`. These names need escaping and say nothing about what the parameter holds. Rename them to describe their contents, such as the changed or removed name, so the code and its docs are easier to read. Behaviour must not change.

In this wrapper, Bind_Removed and Bind_Changed take a Types.User and a string called `@string`. That string is the name Bind fires, such as "label" or "color". Bind_Changed passes it unchanged to PropertyChanged and Changed. Bind_Removed raises Removed with it and then calls Dissolve. The `@`-escaped name hides this meaning and looks like a type. I am renaming it to `name`. The rename is purely local. It changes only the parameter identifier, not the delegate signatures, so event subscribers are unaffected. I keep the Removed-before-Dissolve ordering exactly as the comment requires.

The same cleanup belongs in the sibling wrappers. In ColorWord, `@as` becomes `word` and `bw` becomes `field`. In ColorSet's constructor, `@as` becomes `bind`. Their `<param name>` doc tags must change with them so the docs don't go stale. No behavioural test is needed beyond the project still building. Existing tests that forward names through Changed and Removed, if any, should still pass unchanged.